In the news helper, the three lookup methods (GetNewsListByCategoryId, GetMultiCategoryNews, GetNewsById) keep the database context from BLLFactory.BF.Context in a local variable called `data`. The name reads like a result set, not a context, so a line such as `data.SaveChanges()` is easy to misread. I want the local named after what it holds, in line with the naming cleanup in the other helpers. Every query, its ordering, its caps and the read-count update must behave exactly as they do now. This is a readability change only.

Each of the three methods takes BLLFactory.BF.Context into a local named `data` and queries SiteNews through it. GetNewsListByCategoryId filters by category and an optional space, orders by OnTop and then by PubTime, and takes `top` rows. GetMultiCategoryNews loops over cached subcategories and adds up to `top` rows for each one. GetNewsById fetches one item, adds `readcount` to ReadCount, and calls SaveChanges on the same local. The problem is the name alone. `data` hides that the object is a unit of work that can persist changes, and that fact matters most in GetNewsById.

I am renaming the local to `context` in all three methods so the file is consistent. A wider change is tempting. I could hoist the context into a shared field, or reshape the queries. I am leaving both alone. A field would change when the context is fetched and how long it lives, and that is a behaviour change I do not want mixed into a rename. The related helpers are getting the same treatment: `_container` becomes `container`, and the one-letter `o` becomes `list`. This keeps the pass mechanical.

I need to check that nothing in any method already declares a local called `context`, and that no lambda parameter shadows it. The lambdas all use `o`, so there is no clash. Every use of the old name has to move with the rename, including the `data.SaveChanges()` call inside the readcount branch. If one is missed, the build breaks rather than the behaviour drifting, so the compiler catches it. The filter `(spaceId==null || o.SpaceId == spaceId)`, the length-4 and two-character-prefix subcategory rule, and the fallback title for a missing record all stay as they are.

No new tests should be needed. Existing coverage of these helpers should pass unchanged. If I add anything, it should confirm that GetNewsById with readcount 1 still raises a null ReadCount to 1, and a value of 5 to 6, and persists it. It should also confirm that GetMultiCategoryNews still returns up to `top` items per subcategory.